The AES privacy key and OTAP authentication key validators still call their format checks through `PCRKeyUtility`. The RAS key and enhanced privacy key validators are moving to the shared PCR key helpers under `CommonUtility` at the same time, and these validators need to follow. Otherwise one group of radio key rules checks values against one implementation while the rest use another, and they can drift apart. After the switch, each rule should accept and reject exactly the same values as before and raise the same error codes. The only difference is where the check is delegated.

Each validator in this file is a thin wrapper around a check elsewhere. `AESKeysValue`, `AESKeysAlias` and `AESKeysID_Valid` cast the node to an `IStrField` or `IIntegerField` and pass the value to the matching `PCRKeyUtility.IsSymmetricKey…Valid` method. The three OTAP authentication key rules do the same through `IsOTAPAuthorizationKeyValueValid`, `IsOTAPAuthorizationKeyAliasValid` and `IsOtapAuthenticationKeyIDValid`. If the result is false, the rule sends a specific `CPSErrorCodes` value (for example `CP_AESKEYS_ALIAS_INVALID` or `CP_OTAPAUTHENTICATIONKEY_ID_INVALID`) and returns false. None of the rules decides anything about formats itself.

The need is consistency. The RAS key rules and the enhanced privacy key rules now call `CommonUtility.PcrKeyCommonUtil` for value, alias and ID checks. If this file keeps pointing at `PCRKeyUtility`, it depends on a helper the rest of the key constraints no longer use. That helper is probably on its way out, and two copies of the same rule could diverge. The fix is to route every call here to the method of the same name on `CommonUtility.PcrKeyCommonUtil`.

I want a pure delegation swap, with method names and argument shapes kept one-for-one, rather than folding the checks into the constraint class or adding a local wrapper. A wrapper would hide the same dependency one level down, and inlining would copy rules that should live in one place. I am writing the qualified name `CommonUtility.PcrKeyCommonUtil` at each call site, as the sibling files do. Some of those files also drop a `using` for the CommonUtility namespace, so I still need to check that the name resolves here without ambiguity. I am also updating the ID comment so it no longer names `PCRKeyUtility` as the source of the range. The value comment near the top still names `PCRKeyUtility`. The OTAP authentication value rule calls the authorization-key helper, and I am keeping that mapping unchanged rather than reinterpreting it in a refactor. Whether it should differ deserves its own look.

The edge cases all come from argument types. The ID rules pass `intf.Value` straight through, so the new helpers must take the same type the old ones did, including any nullable form. The enhanced privacy key rule passes an `int?` and relies on the helper to handle null. Empty or null string values must give the same result as before. Mode handling stays in the rules: the `EnabledInRMMode = false` attributes and the upgrade-mode handling the comments describe (the alias is checked even in upgrade mode) are outside the helper calls and stay as they are.

Tests should pin down behavioural equivalence. For each of the six rules, feed a known-valid and a known-invalid value, assert the same boolean as before, and assert that exactly the expected `CPSErrorCodes` value is sent on failure and nothing is sent on success. For the ID rules, include boundary values of the allowed range and a null where the field allows one.